Many source files in the simulation code, and some nearby modules, carry using directives for namespaces they no longer use. This adds noise, makes the real dependencies harder to see, and couples the simulation manager to projects such as ScreenManager.Program without need. The directives that are not needed should go, with no change in behaviour.

This simulation file imports vDataClasses, WindLDR.Globals.TagManagement, WindLDR.Globals.ExceptionHandling, WindLDR.Messages, WindLDR.Globals.DataTypes.Enums, WindLDR.Globals.DataTypes and WindLDR.Globals.Logging. Probably none of their types are still referenced here. The same clutter turns up across the simulation files, for example the repeated WindLDR.Globals.PLCComponents and WindLDR.ScreenManager.Program imports, and in a few dialog and instruction-view files. I want to remove the unused directives, not suppress the warnings and not reorganise the namespaces. That keeps the work mechanical and easy to review.

The risk is that a directive is needed without being obvious. Extension methods, attribute types and type names that resolve through an import all count, and so does an alias that is still in use. Removing one of those breaks the build, or makes a name resolve to a different type. So every affected file has to compile after the cleanup, and the IDE's unused-import analysis should agree with each removal. If a whole project reference turns out to be unused afterwards, that is worth a look but belongs elsewhere. No new test is needed. A clean build and the existing simulation tests passing unchanged confirm that behaviour is the same.